When order handling fails for one item while marking orders as pick-complete, every later item in the batch is dropped too. After the delete step they are never re-inserted, so they are lost. One bad item should not cost the rest of the batch.

In the loop that marks items as 拣货完成, each modelDHDZT gets STATUS, FLAG = "1" and STEP = "6" and goes to _orderDAL.OrderHandle. When that returns false, the loop breaks. The existing comment says why this hurts: a delete has already run, so every item after the failing one is never re-inserted and drops out of the batch. The only trace of the failure is whatever OrderHandle writes into rmsg.

I want to skip just the failing item. So I move on to the next iteration instead of leaving the loop. The failing item still skips the automatic express step in the else branch, and the remaining items are still processed. I also rewrite the comment to match. The overall result still depends on rmsg. That needs a look, because a later success might overwrite the message from an earlier failure. A test should fail OrderHandle for one item in the middle of a batch and check two things: the items after it are still re-inserted and handled, and only the failed item misses the express processing.